In the Pos_Move form, the click handlers for the bill-print and barimt-reprint buttons have generic names, ConfirmAndRunFirst and ConfirmAndRunSecond. The names say nothing about what each handler does. They should be named for the action behind each button, so readers and maintainers can tell them apart.

Both handlers do the same thing first: they show a confirmation, and they go ahead only when the user answers Yes. The first then runs BillPrint_from_DB behind the loading window. The second is the reprint, which first reminds the user to save and to confirm the transfer. Their names describe only the shared confirm-then-run pattern, with "First" and "Second" to tell them apart. To find out which one prints the bill, you have to read the body or the wiring. I am renaming them PrintBill and ReprintBarimt to match the buttons that call them, BtnPrintBill and BtnReprintBarimt. I am not merging them into one parameterised helper, because their prompts and follow-up work differ.

This is a rename only, and nothing in the behaviour changes. Each handler is wired in a single spot, next to the other button subscriptions, and those two `+=` lines must move to the new names or the build breaks. I still need to check for any other reference, such as designer code or reflection. A test only needs to confirm that both buttons still raise their prompt and print path.